When a registration screen (a cadastro form) saves a record, the action never appears in the audit report. The audit view reads from the Mongo log, and only the local audit record gets written there. Saves, with user, screen, action, status, machine and details, should be listed in the audit report so administrators can trace who changed what.

In the base business class, the audit routine builds `observacaoDetalhado` from the object via `RetornaLogObjeto` and then returns true. Nothing is sent to the Mongo collection that the audit report reads, so entries from screens never show up. I'll write an `ADM_Auditoria` document to "SYS_LOGAuditoria" right there. It needs the connected user's name, the client code (using 0 when it is null), action, status, screen name, module (`Application.ProductName`) and machine name. The observation is the plain one joined with the detailed one by a newline, then trimmed, so it stays clean when the detail is empty. The write probably also has to respect the Mongo-enabled parameter; that needs a look.

The client code has to flow from the form. That is why each form's own `CodigoCliente` property goes away, presumably in favour of a shared base property. A test should save a zone on `frmZonaAtendimento` with Mongo enabled. It should then check that the report entry has the user, "Zona Atendimento", "SALVAR", "SUCESSO" and the machine name, and that the observation contains the description. Afterwards it should restore the parameter and delete the zones it created.